In the gacha top screen's effect-loading code, the freshly instantiated effect prefab sits in a variable called just `obj`. Beside `effect` and `effectObject`, that generic name makes it unclear which value is the loaded asset, which is the scene instance and which is the component. Readers need those roles to be obvious. Behaviour must not change.

When an effect type isn't yet in `this.effects`, the code loads the prefab from the asset bundle into `effect`. It instantiates that into `obj` and pulls the `AssetBundleGachaTopEffect` component off it as `effectObject`. The component is cached and passed to `createAction`, and then the bundle is unloaded with `Unload(false)` so the instance survives. Three values live side by side here: the prefab asset, the live GameObject and the component. `obj` says nothing about which of those it is. That matters because the unload comment is about keeping the instance alive, not the asset.

I'll rename `obj` to `effectInstance`, which marks it as the clone rather than the loaded prefab. I'm leaving `effectObject` as it is, since it is what gets stored and passed on. The variable is local and used only on the next line, so nothing else needs to change. Runtime behaviour stays identical, so no new test is needed beyond the existing effect playback still working.